Games using the AdControl2 API can list the configured ad source names, but they cannot ask for an ad from one particular source. We want to request and display an interstitial from a named source, so a game can pick a network on purpose. An unknown source, or an uninitialized control, should just return false.

Right now the API wrapper only passes through `getSourceNames`. The test `adSourcesAreListed` checks only that Android and iOS report "admob,unityads". Nothing lets a caller target one network, so I'm adding `requestAdFromSource` and `displayAdFromSource` to the wrapper. Each one passes straight to `adc`, the same way the other methods do. That keeps all the logic in the underlying control and out of the wrapper.

I'm renaming the test to `adsComeFromANamedSource` and widening it. Requesting and displaying from "unityads" should return true, and "mopub" should return false on both calls. The event sequence needs to be pinned exactly: request success, two request errors, the logAdData JSON carrying source unityads, the adCrashData entry, and adDismissed. `getLastAdNets` should then read "unityads". The edge case is the uninitialized control, where both calls must return false even for "admob", so I'm adding those checks to the other test as well.